Ending a volleyball match through the official's finalize dialog fails when play stopped at the start of a new set that has no recorded action yet. Building the per-set score table breaks on the empty set instead of showing it as 0 to 0. An official needs to be able to close a rain-interrupted match at any point. The dialog should save cleanly and close, with no error message.

In frmInputVlb, the score table takes the last recorded action of set i, ordered by NUMSEQUENCIA descending, and reads scores(0).QTDPLACAREQUIPEA and QTDPLACAREQUIPEB. A set that has its csEtapa row but no action yet gives an empty query. Then scores(0) has nothing to dereference, so finalizing right after a set change fails. I plan to read the first element with a null-conditional and fall back to 0, so an empty set shows 0 to 0. That keeps the existing query and its ordering as they are. A separate pre-check or count would add one more place where the logic could drift from the query. I will also extend the comment so it says what an empty set means.

The current FinalizarSemVencedorPorOficial test runs only inside set 1 and ignores whatever ComMensagens returns, so it misses this case. I'll make it submit a set-2 csEtapa with the teams swapped sides, set iNumEtapa to 2, then require that no messages appear and that the dialog is disposed. The existing checks on DSCOBSERVACAO and CODUSUARIOVALIDACAOOFICIAL stay in place.